In GameScreenButton's PlayTapEffect, the local flag that decides whether the tap effect plays is called just "check", which says nothing about its purpose. It should be renamed so the method reads clearly for whoever maintains the tap/autotap effect logic, with behaviour left exactly as it is.

PlayTapEffect starts with a boolean set to false. When isAutotapActive is true, the flag becomes true only when updateAutotapIntervalCounter % updateAutotapInterval == 0, which throttles the effect during autotap. Otherwise it is set to true for every tap. The later block that positions the effect in GUI space using GUIManager.GUIScale runs only if the flag is set. The name "check" hides all of this, so a reader has to trace both branches to learn what it means.

I am renaming it to shouldPlayEffect, a name that states the decision it holds. I considered restructuring the method with an early return, but that would touch more lines and the goal here is readability without any change in behaviour. The variable is local, so no other code depends on its name. The interval arithmetic and the effect placement stay untouched. The existing behaviour, throttled under autotap and unconditional otherwise, should still hold, so there is nothing new to test.